The engine-hours inspections trigger view builds its pages from a condition held in a local named `c`, and the settings view sits in a local named `setting`. These names say nothing about what they hold, which makes the constructor harder to read. The sibling trigger editors are being tidied the same way. Readable names are wanted, with no change in behaviour.

The constructor casts the incoming condition to CoreNotificationTriggerInspectionsMhCondition and falls back to CreateDefaultCondition() when the cast gives null. It keeps the result in `c`. From that it builds the unit filter page from UnitFilter and the settings view model from MotorhoursBetweenInspections and MotorhoursUntilNextInspection. It wraps the view model in a CoreNotificationInspectionsMhTriggerSettingsView held in `setting`, and passes that view to the parameters page. The only issue is readability: `c` hides the fact that this is the engine-hours condition, and `setting` reads like a value rather than a view. I am renaming them to `inspectionsMhCondition` and `settingsView`. This matches the mileage inspections editor and the alarms, accidents and breaks editors, which get the same treatment, and `settingsView` is already the name the accidents and breaks editors use for their view. I am leaving `vm` alone because it is short but clear and is used beside `_settingsPage`.

This is a rename of locals only, so the fallback, the page order and the arguments stay exactly the same. I need to catch every use of `c` in the constructor so nothing is left pointing at the old name, and the compiler will flag any I miss. No new test is needed. The existing behaviour is the thing to keep: a null or foreign condition still gives default values, and the pages still come out in the same order.